In the example scene, the auction house item list and the general equipment item lists scroll with nothing clipping their rows, so rows draw past the visible area. Each list needs a clip region that starts at the top edge, where its rows begin, and extends downward. Also, the on-screen numeric pad's digit keys should act on the pad dialog that is actually live, as the Unity build does, rather than on whichever pad object was captured while the keys were being built.

Both scroll views are set up the same way today: each gets a SpawnPool for its cells and contentPivot is set to UIWidget.Pivot.Top. Nothing is set on their UIPanel, though, so the panel does no clipping and every spawned row stays visible however far it scrolls. I want one small private helper that both setup lambdas call with the view's panel. It sets clipping to UIDrawCall.Clipping.SoftClip and baseClipRegion to a box of the given width and height. Because the content is pivoted at the top, the box's centre has to sit half a height below the panel origin, at (0, -height/2). If I centred it on the origin instead, half the clip area would sit above where the rows start. Both lists use 600 by 800. With an even height, the integer division is exact.

The numeric pad's digit buttons currently close over the local pad and call pad.PressDigit(digit). In the Unity scene, the button passes the digit as an inspector argument and reaches the pad that is live at that moment. The captured reference is probably not always the instance DialogManager shows. So each digit callback should look up DialogManager.GetDialog<OnScreenNumericPad>() when it is clicked. The per-iteration copy of the digit stays, so each key still sends its own value. Backspace and clear still bind to the local pad, and whether they need the same lookup is worth a look.

Tests should check that rows past the clip height are not drawn in these list views, and that pressing a digit key after the pad is shown updates the shown pad. The test host probably has to honour panel clipping when it reports what is on screen.